The protocol request classes carry leftover noise that makes them harder to read. There are redundant casts when reading the status field, and the error object is named `houseJson` though it has nothing to do with houses. Tidy this so the status-1 error path reads clearly, with no change in behaviour.

In the race request, the code parses the reply into a JObject and reads "status" through an explicit cast to JToken before calling Value<int>(). SelectToken already returns a JToken, so that cast adds nothing. On status 1 it reads data.intend and deserializes the body into a NormalError. It stores that in a variable called houseJson and passes it to the callback. The name misleads, probably because it was copied from elsewhere, and anyone reading the error path has to stop and check what it really holds.

I drop the cast and rename the variable to normalError. The same pattern appears in the lottery, getraceres and generic request classes, so I make the same edit in each to keep them consistent. Elsewhere I also swap numbered names like obj2 and exception2 for plain ones. Nothing at runtime changes: the same token, the same callback arguments and the same order. So the existing status-1 and success paths just need to keep passing, with the same status, intend and NormalError reaching the callback.